On the save-groove screen, while the "overwrite this slot?" prompt is open, the screen underneath still reacts to input. A D-pad press can change the chosen slot, and holding B can close more than the prompt. The prompt should own its buttons, so the save goes to the intended slot.

Today, pressing A on a filled slot opens a MessageBoxScreen over the SaveGrooveScreen, but input probably still reaches the save screen. A D-pad press moves the slot cursor behind the prompt. A held B may be seen by the prompt and then again by the save screen on later frames, so both close. The fix should be that a screen under a prompt ignores input and a held button counts once. That fits better than special-casing this one prompt. I also suspect new-press tracking goes wrong when the chosen player changes, and that DescriptionScreen answers any pad's B. Both probably need a look along with this.

The test should open the prompt and press the D-pad. It should then hold B for a long stretch, release it, and check that SaveGrooveScreen is still on top. Pressing A again should bring the prompt back, which shows the cursor stayed on slot 0. Confirming then has to overwrite slot 0's data, and slot 1 must still have no saved data.